The playlist event template uses a different expand value depending on what is dropped: clips are tagged with a step-two event expansion, and nested playlists with a playlist-specific expansion. We want one plain "expand" mode shared by both item types, so that inserting clips and playlists from the front panel behaves consistently.

Today, in the clip insert path, the template PlaylistItem of type Clip gets ExpandMethod.EXPAND_EVENT_STEP2. In the playlist insert path, the template of type Playlist gets ExpandMethod.EXPAND_PLAYLIST. Each is then handed to AfxGetApp.Config.SetPlaylistEventTemplate. Whether expansion means event steps or a nested playlist can already be read from evt.Type, so the separate enum values encode the same fact twice. I am folding both into one ExpandMethod.Expand value and leaving Type as the discriminator. I am not adding further per-type values.

This needs changes beyond this file. The ExpandMethod enum has to gain Expand and probably drop the old names. Every consumer that switches on ExpandMethod, most likely the expansion or insert logic behind the template, has to branch on Type instead. Any persisted or serialized values still need a look for compatibility. Tests should check two things: inserting a clip still expands its event steps, and inserting a playlist still expands its children. Both should work with the single Expand value.